The election results for a session and election type currently mix candidates and votes from every bar. When two bars share a session name and election type, each bar's results screen shows the other bar's candidates, vote counts and total voters. Results should cover only the bar currently open in Form1.

Right now the results query filters candidatures only by is_deleted, Session and Type_elec. It left-joins vote to count total_voix per candidature. The total_votants subquery on vote also filters only by is_deleted, Type_elec and Session. Nothing in either part ties the rows to a bar. Sessions are keyed by idbar elsewhere, so different bars can easily reuse the same session label, and the query then merges their rows. The fix is to add an Idbar = @idbar condition to the candidature WHERE clause and to the total_votants subquery, with the parameter bound from Form1.lab_idbar.Text, the bar the user is working in. I'll also note this in the existing comment.

I am not changing the LEFT JOIN condition itself. Votes join through idcandidature, so once the candidatures are limited to the bar, the per-candidate counts probably follow. Filtering the subquery matters most because the percentage denominator would otherwise count every bar's voters. The tests move to distinct bar ids such as EL30 and EL31. A useful test sets up two bars with the same session name and checks that each sees only its own candidates and totals.